The exam-type enum names its members with a redundant "Exam" suffix, e.g. a milestone exam reads as TestExamType.MilestoneExam. The members should use the shorter names. Study plan exam icons must still look the same for milestone, specialty and other exam types.

Resolve decides the icon appearance by comparing the incoming TestExamType against two members. A milestone exam gets a fixed appearance built in the first branch. A specialty exam takes its colour from ColorSchema.Current.GetSpecialtyColor(specialtyId), with the fill at 30% alpha blended to an opaque value. Any other type falls through to the code after those branches. Once the enum members drop the suffix, these two comparisons stop compiling. They have to point at Milestone and Specialty, and nothing about the branch logic should change.

I could keep the old names as duplicate-valued aliases so callers compile unchanged. That leaves two spellings for the same value, so I'd rather update every reference directly. Other places that switch on or construct these members still need a look. So does any spot where the enum is read or written by name instead of by number, because a rename there could quietly break mapping. A test should check three things: Milestone still yields the milestone appearance, Specialty still uses the specialty-colour tint, and other types keep their current result.